The motor configuration panel's Min and Max handles, for both the motor and the stepper, should not offer a movement field. Only the signal field applies to them, and a stray movement input there confuses users. This should be covered by a test so it cannot come back.

The start-screen test spawns a Servo and opens the MotorConfigurationPanel. It then types "1100" into the signal input of motorParent/motorMinGizmo and checks that only the minimum changes, with the result (1100, 2000, 1500). Nothing checks what else the Min and Max gizmos contain. The requirement is that these handles carry a signal input but no movement input, and nothing guards that today. I don't know for sure whether the panel prefab already leaves the field out, since no other code changes here. That still needs a look, but the assertion makes the expectation explicit either way.

I'll assert over all four handles (motorParent/motorMin, motorParent/motorMax, stepperParent/stepperMin, stepperParent/stepperMax) that transform.Find on "<handle>Gizmo" then "movementInput" returns null. I'll put it right before the existing signal-typing step and widen the comment to match. Checking Min and Max on both parents, not just the motor Min, keeps the stepper side from drifting. Find on the gizmo itself must succeed, so a renamed gizmo fails loudly and doesn't pass silently.